In the number input (and likewise the text input), the configured icon does not appear in its start or end position, and the configured placeholder never reaches the field. Both inputs should honour the icon's slot and show the placeholder.

Right now the icon's Slot parameter gets `IconConfig.Slot.ToString()`, which yields "Start" or "End". The slot names of the underlying field are probably lower case, so a capitalised value does not match and the icon is not placed where intended. I could rename the enum members or map each value by hand. Lower-casing the enum name with `ToLowerInvariant` keeps the public enum unchanged and covers both values. I also update the comment here and the `Slot` enum's summary to say the name is passed in lower case. The number input also never forwards `_fluentInputConfig.Placeholder` to the field.

I add it as a component parameter with the next sequence number, 18, after the icon fragment. The text input has the same two gaps and needs the same fix, using its own sequence numbers. Tests should check that a rendered field carries the placeholder attribute, and that the icon renders only when `IconConfig` is set, in the lower-case slot.